Leaving the camera video view while camera video parameters are still being read in the background makes the application wait until the whole reading completes, so navigation stalls and the UI can appear frozen. Leaving should be immediate. The busy indicator should be cleared, and nothing should fail afterwards, whether from late reader callbacks or from a language change while no mode is selected.

When the view is left and m_CamerasVideoParametersReadingSimulationThread is still alive, the code calls Join on it. The reason is that the reader's dispatcher callbacks use fields that are cleared just after. If this runs on the UI thread, Join blocks navigation for the full length of the read. Since the reader posts work back through the dispatcher, it may also wait on the very thread that is blocked. I plan to Abort the reader instead, because returning to the view reloads and reads again anyway. Abort skips whatever would normally turn the busy state off, so I publish IsBusyChangedEvent with false and empty strings myself. I still need to check that Thread.Abort is supported on the runtime this targets.

Abort does not remove callbacks already posted to the dispatcher, so OnLaunchCamerasVideoParametersReadingThreadFinished can still run after the view is left. It should return early when m_InstallationDeviceWithUserParametersVideo is null, which is probably one of the fields cleared on leave. The language-change handler calls InitializeModes(SelectedMode.VideoMode). After leaving, or before modes exist, SelectedMode can be null, so I skip the rebuild in that case. Tests should cover four things: leaving during a read returns without waiting and clears the busy state, a late finished callback after leave does nothing, a language change with no selected mode does not throw, and returning to the view starts a fresh read.